The generated type-descriptor getters in the V4xx implementation classes, including ProvidedServiceInstanceToSwClusterDesignPPortPrototypeMapping, refer to `TypeDescriptor` by its bare name. That name can resolve to the wrong type or become ambiguous. Each getter should build the Foundation implementation descriptor, so every class reliably builds and exposes the intended metadata.

Right now the static getter builds its cached descriptor with a bare `new TypeDescriptor(typeof(IProvidedServiceInstanceToSwClusterDesignPPortPrototypeMapping))`. It then sets XsdName, QualifiedName and Description on it. The simple name only works while exactly one `TypeDescriptor` is visible from this namespace. Probably another type with that name is in scope through a using directive, such as System.ComponentModel's. If so, the bare reference becomes ambiguous or binds to the wrong class. The same pattern appears in many sibling classes, such as DataDumpEntry, Limit, SecOcDeployment and NPduObjectRef, so the fix has to cover all of them.

I will spell out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site. Changing or aliasing the using directives in every file is the other option. The files have differing headers, and an alias can be lost when the code is regenerated. Full qualification touches only one expression per class. It also keeps the assignment ahead of the realized-interface list, which matters because that list reads this field back and expects to get this same instance. A build of the whole assembly is the main check. A test should confirm that each descriptor is the Foundation type and that its XsdName and QualifiedName values are unchanged.